The sign-in reward dictionary entry on the client does not match what the server now sends. It lacks the reward's prop, the VIP level that unlocks a bonus, and the bonus multiplier, and its id and day fields are named differently. As a result, the sign-in screen cannot show VIP-multiplied rewards.

DictSignInReward currently carries five protobuf members. Members 1 and 2 are named Id and Day, followed by ClassId, ObjId and ValNum. The server-side dictionary now also supplies a prop reference, a VIP level and a multiplier. Because those fields have no tags on our side, protobuf-net silently drops them. I am adding them as int members 6, 7 and 8, named PropId, VLId and MultipleNum. I keep tags 1 through 5 untouched, so the wire layout for existing fields does not change and older payloads still deserialize. Missing new fields just come through as 0.

I am also renaming Id and Day to SRId and DayNum to match the server's naming. A rename does not affect protobuf encoding, but it breaks every C# reference, so each use of .Id and .Day on this type in the sign-in UI and dictionary lookups needs updating. Anything that keys a dictionary by Id is the part to check most carefully.

Code that uses the multiplier should treat 0 or 1 as "no bonus". A test should round-trip a payload with tags 6–8 set and confirm they arrive, and also check that a payload without those tags gives zeros.